Three problems show up in the oximeter connection page. When the device becomes reachable, the connect button, Bluetooth button, switch, picker and the model, time-source and save-cycle combo boxes become enabled, so settings can be changed in the middle of a live session. They should be locked instead. In memory mode, a run of bad frames is logged forever, and the session never resets or warns the user. Ten bad frames in a row should reset it and show the "check your device settings" dialog. Finally, if a CSV write fails, the file can stay locked, so later saves fail as "file in use".

In the branch that runs when the device first becomes reachable, the code flips deviceConnectionState to true and then sets IsEnabled to true on BtnConnect, BluetoothButton, Button_Switch, Button_Picker and the three combo boxes. That is backwards for a live connection. Device model, time source and save cycle are session settings, and the connect and picker controls should not be usable while data is flowing. Those seven assignments should be false. The "Device now reachable" log line stays as it is. I still need to check the opposite branch, where the device drops out. It probably re-enables these controls, and the two branches need to stay symmetric.

The memory-mode error path has two faults that stack. The nested check reads measure_error_count, which this mode never increments, so the reset can never fire. Fixing only the variable name would not be enough. The outer test is memory_error_count >= 2, so every count from 2 upward goes to the logging branch. The else branch is reached only when the count is 1, and then a test for >= 10 is always false. I will bound the logging branch to counts from 2 up to but not including 10. The else branch then covers 1 and anything at 10 or above, and inside it the check must read memory_error_count. That keeps the existing quiet first frame, logs the second through ninth, and on the tenth calls Set_Default and shows the "Data entered is incorrect" dialog.

There are edge cases in that counter. The comment's "in a row" assumes memory_error_count is cleared when a good frame arrives. That is probably done elsewhere, but I need to confirm it. I also need to check whether Set_Default zeroes memory_error_count. If it does not, every later bad frame would land at 11, 12 and so on, and each one would raise the dialog again. The dialog is awaited and its result ignored, which matches the existing code.

The three file-writing paths cover creating a new file, the periodic save and the final save. Each opens an IRandomAccessStream and wraps only the output stream and DataWriter in using blocks, then calls raStream.Dispose() by hand afterwards. When anything inside throws, control skips that Dispose. In the two save paths the catch reports a file-in-use error and the handle stays open. After that, every later save probably keeps hitting that catch until the object is collected, and the leaked handle is likely the cause.

Moving raStream into its own using, stacked ahead of the existing output-stream using, guarantees disposal on both the normal and the exception path. The manual Dispose calls and the raStream = null assignments then become redundant and go away. I considered a try/finally instead, but the using form matches how the inner streams are already handled and keeps the three sites uniform. The "File has been created" log still runs after the block, so it is logged only once the stream has been released.

Tests should check that reaching the device disables all seven controls. For the counter, one bad memory frame should produce no log, frames two to nine should each log once, and the tenth should call Set_Default and show the dialog without logging. A forced failure during a CSV write should leave the file reopenable, so the next save succeeds.